The NameValueLists criteria classes have property getters that cast the result of ReadProperty to the type it already returns, for example (Guid) or (string) on a PropertyInfo<Guid> or PropertyInfo<string>. The casts add noise, hide the fact that the typed overload is already doing the work, and show up as redundant-cast warnings. I want these getters cleaned up so each one returns the typed read directly, with no change in behaviour. The same kind of redundant cast or conversion should also go from the neighbouring NameValueLists files, so the namespace reads consistently.

In this file, two criteria classes expose ResourceId, EngagementId, CustomerId, SourceEngagementId and SearchString. Each getter calls ReadProperty with a strongly typed PropertyInfo<T> and then casts the result to T. The setters already use LoadProperty with the typed property info and no cast. ReadProperty with a PropertyInfo<T> is probably the generic overload that returns T, so the cast does nothing at runtime. For Guid it is an identity conversion on a value type, not an unbox. For string it is a reference identity cast. Removing the casts cannot change which overload binds, because the argument type is the same. So the change is purely a readability and warning cleanup.

I could go further and replace these backing-field-free properties with auto-properties, or switch to GetProperty. I won't. These are CSLA-managed properties that must go through ReadProperty and LoadProperty so serialization and the field manager keep working. GetProperty would also bring in authorization checks that criteria classes don't want. The smallest safe edit is to drop the cast and nothing else.

The same pattern appears in sibling files in this namespace. The BillingOfficeId and SearchString getters, Entity, RequestType, AdditionalEntity, AdditionalEntityId and LoadForSubTable, and an ExpenseTotal decimal getter all need the same treatment. Two other redundant forms should go too: a (Guid) cast wrapped around new Guid(...) when building the @LoggedInUserId parameter, and an "as HttpRequest" on HttpContext.Current.Request, which already returns that type. Remaining files probably need a sweep for the same pattern. There is nothing behavioural to test. The check is that the project compiles with the redundant-cast warnings gone, and that existing fetches using these criteria still pass the same parameter values.